The pentagram drawing code uses vague local and parameter names that hide what the values mean. A ring distance is called `big`. A polyline endpoint is called `mouse` even when it is a digit position and not the pointer. Freshly created cell and circle objects are both just `obj`, and a key index is the single letter `i`. The same code appears nearly line for line in two behaviour classes, so the confusion doubles. The names should say what each value is, consistently in both places, with no change in behaviour, so the geometry and drawing logic are easier to read and keep in sync.

Both behaviour classes lay out digits the same way. One digit goes at the origin. Six go on a ring whose distance from the centre is held in a float named `big`, which is 120 here and 180 in the other class. Then, unless the method returns early, six more go on a second ring offset by PI/6. That ring reuses the same variable, reassigned to 240 or 360 times cos(PI/6). The value is plainly the ring radius, and `big` tells a reader nothing about it. Calling it `radius` makes the cos/sin expressions read as polar coordinates.

`UpdatePolyline` takes a Vector2 named `mouse`. It sets the line segment's midpoint, rotation and width from the last entered digit's position to that point. `RedrawPolyline` passes the same parameter straight through. The segment logic does not care where the point comes from: it could be the pointer or a snapped digit position. So `end` is the accurate name, paired with the existing local `start`. I'm not renaming the callers' arguments. Call sites that pass a pointer position can keep their own names.

`KeyPressed` takes `int i`. It adds it to `Input` and uses it to index `Cells`, and in the other class `Circles` as well. A loop-style `i` on a method parameter reads as though it were a counter, so `index` fits better. In `DrawCell` and `DrawCircle` the instantiated prefab is `obj`. Renaming it to `cell` and `circle` respectively matches the prefab paths "Pentagram/Cell" and "Pentagram/Circle". It also keeps it apart from `sprite`, the UIBasicSprite pulled off it.

I'm deliberately keeping the scope to renames. The two classes clearly duplicate layout, polyline and drawing helpers, and extracting a shared base or helper is tempting. That would be a structural change with its own risks, though. The radii differ, the other class's `KeyPressed` takes no color and tweens circle alpha, and it has an extra `RedrawPolyline(Color)` overload. Renaming both copies identically now makes them easier to compare if consolidation happens later. I also won't turn the radius literals into constants, since that goes beyond making names honest.

Edge cases are mostly about the rename being mechanical and complete. `radius` must not clash with any field or other local in the same methods, and `index`, `end`, `cell` and `circle` need the same check in their scopes. That is probably fine, but the compiler will confirm it. Every use inside each method body has to change, including the second reassignment of the radius before the outer ring. Otherwise the old identifier would fail to compile. These are all private methods and locals, so no external callers bind to the parameter names. It is still worth a quick look that no call uses named arguments like `mouse:`. The other class gets the identical set of renames, applied to its versions of these methods.

No behaviour changes, so there is nothing new for a test to assert. An existing check of digit layout should still pass unchanged: positions at the centre, on the inner ring, and on the rotated outer ring when it is drawn. The same goes for polyline segment midpoint, angle and width between two points. A clean build of both classes is the main verification.